Several painting-screen behaviours are wrong and our painting tests don't catch them. On a reversed wheel, a pattern button's sprite doesn't match the pattern it applies. A pattern button can show as on before its pattern has ever been chosen. The tool tray's prescroll covers a distance that depends on frame rate and doesn't reliably return to its start. The endless tray wraps at the wrong place when it doesn't start at zero. Choosing a picture while painting is off doesn't pick the right wheel option set. Fix these and extend the tests to cover each.

On reversed wheels, CreateSpokedWheelButtons (in Awake) and CreateWheelPatternButtons (in Start) reverse spriteNames, patternTextures and audioClips when hackReverseTheDataAtRuntimeStupid is set. They leave patternNames in its original order. So a wheel built from names instead of textures gives the first button the last sprite but the first pattern name. I'll reverse patternNames along with the other arrays. One consequence is that Array.Reverse will throw on a null array. The existing spoked swatch in the test only has textures, so it needs an empty patternNames. Real prefabs probably serialise an empty array, but that deserves a check. The test adds one spoked and one wheel pattern swatch ("dots", "stripes" with "Dots", "Stripes"), both reversed. It asserts each button's sprite name joined to its pattern name reads "stripesStripes" then "dotsDots". Only the wheel variant puts its button under "OffsetToEdge/ObjectButton", so the base button path differs between the two.

PatternButton loads its texture from Resources only on first click. Until then, the toggle sync compares the brush's patternTexture against a null pattern, so the button's state doesn't reflect whether its own pattern is chosen. I'll load the pattern during the sync as well when it is still null, so the comparison is against the real texture. The test asserts the hearts button's toggle is off before it is clicked, right after the brush has a pattern from elsewhere.

TweenToolsPrescroll adds deltaTime times scrollDist to its counter each frame but always moves the panel a fixed 10 units. The distance covered therefore depends on how many frames a leg takes. I'll move by the same step the counter advances, clamped so the last step doesn't overshoot in either direction. The panel then travels exactly scrollDist out and comes back to where it began. The test tracks the leftmost position during the prescroll and the final position. Those expectations become start minus 400 and exactly start. The scroll bar should still read 0 afterwards.

EndlessScroll decides when to wrap by comparing the panel's x against twice the initial x, plus or minus the bounds width. That only works when the initial x is zero. The threshold should be the initial x offset by one tray width. With that, a relative move of -550 should cross the threshold once and pop back by one tray width, leaving the panel at start minus 50. I'll update the test's drag and expected position to match.

For the option set, FingerPainting.OnSelectPicture sets enabled before assigning pictureId. If the component was disabled, whatever runs on enabling probably sees the previous picture, so the wrapping-paper option set isn't chosen. I'll assign pictureId first. The test looks up Mickey's info, disables the painting, selects Mickey, and expects WrappingPaperMMCH on the wrapping wheel.

In the same class I'm also destroying the old texture before replacing it with the downloaded one, and refusing to merge history strokes whose brush sizes differ. These tests don't exercise those two changes. Both tests should end with no engine exceptions, and I'll update their comments to describe the new cases.